The plug can only be snapped into a socket, and it carries no idea of power. Stages 8 to 10 need more than that. An extension cord should pass power on to the plugs hanging from it. The mouse can take a plug into its hole. A plug can also sit in a socket without power, with its gadget staying off. Each plug therefore needs a power state that sockets and gadgets can read.

Right now Plug knows its first-plug flag, its start pose and rope length. It snaps into a socket by moving so that Anchor lands on the socket and then calling socket.PlugIn. Nothing in it says whether it carries power. The new stages need that. A charged extension should fill a charge count that lights a plug. A socket that only got a plug in, with no power, marks itself connected through something like AfterPlug, and the plug has to be held still there. The mouse's socket needs to record that a plug went all the way in. So I add a private isIgnition field, set through SetIgnitionState. I add a canIgnitionCount that is not serialized, a hidden IsPlugIned flag, and ContactWithoutIgnition, which makes the Body kinematic and clears its velocity.

The subtle case is the extension. Its outlet plugs hang on the rope of the extension's own plug. I make IsIgnition inherited: a plug is lit if its own flag is set, or if some Plug at or above its parent transform is lit. I start the search at transform.parent so that the plug does not find itself. GetOffset returns Anchor minus position, so callers can line up the anchor the way the snap-in code does. A test should check two cases. A child plug under a lit extension plug reads as lit. An unlit plug in a socket stays kinematic with zero velocity.